On monitors where horizontal and vertical DPI differ, wizard pages with a design-time DPI are scaled wrongly in height. Both directions use the horizontal screen DPI, so the vertical size comes out too large or too small. Pages should scale each axis by the matching screen DPI. Separately, when the last reference to a shared page is released, its control is removed from the container but left alive, which leaks resources over repeated navigation.

Two places compute scaleX and scaleY when the screen DPI differs from DialogPage.DesignTimeDpi. One uses the design size ds, and the other uses the page's Width and Height when the page has not been scaled yet (pageScaled is false). Both compute scaleY as SystemConfig.ScreenDpiX divided by DesignTimeDpi.Height. The comment above the first one even describes this, saying both factors divide the horizontal dpi. On square-DPI screens the result looks right, which probably hid the bug. The fix is to use SystemConfig.ScreenDpiY for scaleY in both places and rewrite the comment so it no longer describes the wrong math. The 120/96 example still holds, so 400x300 becomes 500x375 when both axes are 120. The outer guard still compares SystemConfig.ScreenDpi to DesignTimeDpi as a whole, and I leave that as it is.

The other problem is in releasing shared pages. When pageInstance.RefCount reaches 0, the code removes pageInstance.Instance from Controls and drops it from sharedPagesTable, but never disposes it, so its handle and child controls stay alive until finalization. I'll dispose it right after the removal. Nothing else should hold the instance at that point since the table entry is removed too, but I should check that no caller keeps a reference to the page after release.

Tests should pin down three things. On an anisotropic DPI such as 120x144 with a 96x96 design, a 400x300 page should scale to 500x450. The unscaled-page path should give the same result. A released shared page with refcount zero should report IsDisposed.